The FPS utility's public constant for how often it publishes a reading is named `frequency`, but it holds a period in seconds (0.5), not a rate. Callers reading it can misinterpret the value. The name should clearly state that it is an interval measured in seconds.

The static FPS class exposes a public const `frequency` set to 0.5f. The `calculate` coroutine uses it to build a `WaitForSeconds`, so the value is the time between publications of the averaged per-frame rate, not a count per second. Anyone reading `FPS.frequency` could reasonably assume two updates per second means the value 2, or divide by it wrongly. I want the name itself to carry the unit and meaning, so I rename it to `intervalSeconds` and update its one use in `calculate`. The value stays 0.5f and the behaviour does not change.

Because the constant is public, other code in the project may reference `FPS.frequency`. I still need to search for such uses and update them. I'm choosing a plain rename over keeping an obsolete alias because this is a small library utility and a clean break seems acceptable. Tests need nothing beyond the project compiling.